The tree control's field holding the hover popup that shows a node's full text has an unclear name, n0E41. Anyone reading the hide/dispose logic or the hover handling cannot tell what it is without tracing its uses. Give the field a name that says it is the tooltip-style popup, with no change in behaviour.

The control keeps a PopupMenu in a field called n0E41. On hover it builds one with the node's own font and a visual style. It takes the node's text bounds from its Observer and converts them to client and then screen coordinates. It sets TextHeight and Caption from the node and shows the popup 3 px to the left of the text. The hide path stops tipTimer, then, if the field is set, hides and disposes it and clears both it and tipNode. The only problem is the name: it hides that this is the tooltip partnered with tipNode and tipTimer. I am calling it toolTip to match the tip-prefixed naming already there.

This is a straight rename, so I do not change the null check, the dispose order or the coordinate math. The field's declaration has to be renamed too, along with any other reference to it elsewhere in the class; I still need to check for those. I also need to confirm that no member named toolTip already exists, so the new name cannot shadow or clash with one. No new tests are needed; a build plus existing hover behaviour covers it.